In MultiMatchingDialog.MatchingSuccess, the partner looked up from master data sits in a one-letter variable `p`, next to a clearly named `card`. The name should say what it holds, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

MatchingSuccess looks up a MasterPartners entry by partnerId and stores it in `p`. When it is not null, it loads that partner's ImgPath texture into `_enemyChara`. It then looks up the leader card, and only when both `p` and `card` are non-null does it call InternalHide and show `_enemyInfo`. Nothing is broken. The problem is the one-letter name, which sits beside the descriptive `card` and makes the final combined null check harder to read.

I'll rename `p` to `partner` in all four places: the declaration, the null guard, the texture call, and the combined condition. The variable is local to the method, so nothing outside it needs to change. I'm not touching any logic. The FirstOrDefault lookups, the null guards and the Subscribe call stay as they are. Because this is a pure rename, no new test is needed. If matching-success tests already exist, they should still pass unchanged.